The CaptureDeviceModelTextBase constructor that takes a fldNum argument ignores it and always sets the field number to 904. Record types that use this element under a different field number get the wrong field number. The argument passed in should be respected.

Right now the three-argument constructor of CaptureDeviceModelTextBase receives root, recType and fldNum, but hard-codes FieldNumber to 904u. Its own doc comment admits that fldNum is never used. So any derived class or caller that passes another field number still ends up labelled 904. The MOD mnemonic, the 1–50 Unicode character constraint and the 0..1 cardinality are all unaffected. The fix is to assign FieldNumber from fldNum and to rewrite the comment so it describes the real behaviour.

I am leaving the other constructor above alone. It probably exists precisely to supply the 904 default, so callers that relied on 904 keep it if they use that overload. Callers of this overload that passed a value other than 904 will now see their own value, so those call sites probably need a look.

A test should build the element with a non-904 fldNum and assert that FieldNumber equals that value. It should also check that passing 904 still gives 904.